The application loads its images from the Resources folder next to the working directory by building the path with backslash separators, such as "\Resources\EsciR.png". On a platform where the separator is a forward slash, these loads fail. That breaks the exit button hover images, the connection-off indicator, the clock profile pictures and the site and peripheral icons. There is also a compile problem: the MTGCComboBox namespace is imported inconsistently across the Form_Gsm partial files. The goal is to have the forms load their resource images and build cleanly wherever the app runs.

Today every image load in Form_Gsm concatenates System.IO.Directory.GetCurrentDirectory with a literal backslash path, like "\Resources\S-OROLOGIOOFF.png", and passes it to Image.FromFile or Bitmap.FromFile. Windows accepts a backslash, but a runtime that treats only "/" as a separator reads the whole thing as one odd filename and fails to open it. The same pattern shows up in the other Form_Gsm partial, in Form_Mappe with its peripheral "ON.png" images and exit button, and in the site-selection code that loads PBXON and PBXEL. All of them need the same treatment, or the forms will only partly work.

Path.Combine would be the cleaner fix. But these lines build the path by inline concatenation, sometimes with a runtime piece such as Immag_Periferiche(...) & "ON.png". So I will just switch the separators to forward slashes. Windows also accepts "/" in file paths, so nothing regresses there, and each edit stays a one-character-class change that is easy to review. The logic around each load stays as it is: the Valore branch choosing S-OROLOGIOOFF or S-OROLOGIO, the green/orange button colours, and the index_setting - 1 indexing. File names also stay as they are. On a case-sensitive filesystem the on-disk Resources names must match exactly ("EsciR.png", "S-OROLOGIOOFF.png"), and that still needs a look.

The imports are the second issue. This file imports MTGCCombobox with a lowercase "b", which probably does not match the real namespace on a case-sensitive compiler. The other partial imports MTGCComboBox, and the sites code spells out MTGCCombobox.MTGCComboBox.CaricamentoCombo. I will keep a single alias, CaricamentoCombo = MTGCComboBox.CaricamentoCombo, in this file and drop the duplicate import from the other partial. I will also simplify the LoadingType assignment to MTGCComboBox.CaricamentoCombo.DatoDiTabella. I still need to check that no other file relies on the removed blanket import for unqualified MTGCComboBox members.

For testing, I will run the app from its install directory on both Windows and the non-Windows target. Then I will check that hovering the exit button swaps EsciR and EsciN, that disconnecting shows connessioneoff.gif, and that toggling a clock profile swaps its image and colour. I will also load sites with and without a COM value and confirm that peripheral images resolve in Form_Mappe. A grep for the remaining "\Resources\" strings should come back empty.